The door dialog scripts place the hint text by rebuilding a new Vector3 from the door's own x, y and z. That is noisy and makes the intent harder to read. The text should sit at the door's position exactly as before, with the placement written plainly.

In DoorDialogController_simply, when the Hero touches the door, one of two messages can show. One is for angryEneies and one is for a missing battery (batteryOn false). Each case plays doorIsClosed, then sets UIText.transform.position to a new Vector3 built from transform.position.x, y and z. Vector3 is a value type, so assigning transform.position directly gives the same copy. The component-wise rebuild only adds clutter. I'm replacing it in both branches. The message text, the audio and the enabled flag stay as they are.

The same pattern sits in DoorDialogController with UITextComment, so I'm fixing that too. Other renames in the project, such as reppeatButton to repeatButton and clip to audioSource, belong to the same cleanup. Nothing should change at runtime. A check should only confirm that the text still appears at the door's position for both conditions, including when both are true at once, where the second branch overwrites the text.